Several Dots tests check the Play Games "EVENT_DOTS_JOINED" count by seeding a local variable and letting the fetch callback overwrite it. If the callback never fires, the seed value is what gets compared. In the tests that expect 0 the seed is 1, so they fail for the wrong reason. In the score test the seed is 0, so a silent fetch could still pass. A fetch that never answers should fail loudly, and the check should live in one shared place.

Today each test declares a `ulong joined` seeded with 1 or 0. It calls `PlayGamesPlatform.Instance.Events.FetchEvent` with `DataSource.ReadNetworkOnly` and "EVENT_DOTS_JOINED", and a callback that assigns `e.CurrentCount`, then asserts on `joined`. The seed is doing hidden work. In the two tests expecting 0, a missing callback leaves 1, so the failure looks like a wrong count rather than "no answer". In the score test, a missing callback leaves 0, which might match `game.score` by accident. The same three lines also appear in several test classes, each with its own `using GooglePlayGames` imports.

I'll move this into a protected static helper on the shared test base, next to `AwaitEnd`. It will use a `ulong?` that starts as null and return `joined.Value`, so a missing callback throws instead of giving a plausible number. This assumes the fake Play Games invokes the callback synchronously. That probably holds, since the old code read the value right away, but I should confirm it. The call sites then become single assertions, and the `GooglePlayGames.BasicApi` using moves from each test file to the base class. A good check is that a fetch which never calls back makes the test throw rather than pass or fail on a count.